Two test files each open two unread replies from the local shop stub to take both connections to the shop. They do it with the same inline request code and nearly the same comment. The duplicated setup should live in one shared place, so the trick is explained once and the address is written once.

Today the search test builds a WebResponse array inline. It makes two WebRequest.Create calls to the local shop stub on port 18931 and leaves both replies unread. That occupies both connections, so the search threads block inside their request while the button reads "中止". The cart test repeats the same two calls so that its next add times out. If the address or the connection count changes, both copies have to change in the same way.

I'll add a static HoldShopConnections on Helpers that returns the two open responses. Its summary will explain why it works: the next request waits until the responses are closed, or it times out. Helpers then needs a using for System.Net. It returns the array instead of disposing anything itself, because each test still has to close the responses at its own point. Behaviour should not change. I'll check that both tests still release held where they did before, and the rest of the tests stays the same.